When I open a hero's equipment and can't afford the level-up (it needs 10 chips and I have none), its level-up button still looks usable. The player's own equipment shows the locked button in that case. Hero items should lock the same way, so the screen doesn't suggest an upgrade that can't happen.

The equip screen probably decides the level-up button's look from the chip cost only on the player's item path. A hero's item skips that check and keeps the normal sprite, even with no chips for the 10 the upgrade costs. I'd rather route hero items through the same affordability check than add a separate hero-only branch, so the two can't drift apart again. The exact spot in the equip UI still needs a look. While checking how level-up buttons lock, I notice that in HeroUI, BtnLvCollider is taken from Role/Btn_LvUp10. That button is hidden right away, while BtnLv is the sprite on Role/Btn_LvUp. Toggling the collider would therefore leave the visible button clickable. I'll point the collider at Role/Btn_LvUp so the sprite and its collider belong to one object.

For the test, I'll reuse the existing hero-with-set-equipment screen test, since it already opens a hero's equipped item with no chips in the save. I'll assert that MainUI/Main/Equip/Item/Btn_LvUp shows the Btn_Lock sprite. The set bonus and DPS checks stay as they are.